The plant scripts index the per-phase tables, `param.phaseLength` and `_animName`, with bare integers such as 2, 7, 1, 5 and 8. To follow the jump, reload and head-turn timing, a reader has to know which phase each number stands for, and the comments say "phase 7" or "phase-2 animation" for the same reason. This is hard to read and easy to get wrong if the phase order ever changes. Every such lookup should name the phase it means, across the plant classes. Behaviour and timing must stay exactly the same.

In Pumpkin, three places use raw indices. Init picks out index 7 to stretch the phase length and slow the clip by 1.5. The arc height during `PLANT_PHASE.AIM_LOOP` scales with `param.phaseLength[2]`. When the shot fires, `phaseLength[2]` and the speed of the matching clip are recomputed from the jump distance. The surrounding code already compares `_phase` against `PLANT_PHASE.AIM_LOOP` and `ATTACK_END`, and BasePlant indexes with `(int)_phase`, so 2 is clearly the aim loop and 7 the reload loop. I'll cast the enum members at each lookup, for example `(int)PLANT_PHASE.RELOAD_LOOP` and `(int)PLANT_PHASE.AIM_LOOP`. The comments will then name the phase instead of the number.

I considered adding named int constants or an indexer on the parameter object that takes the phase directly. A cast keeps the array types and every call site's shape unchanged, and it relies on the fact that the code already treats the enum values as array positions. This only holds if `PLANT_PHASE`'s ordinal values match today's numbers: AIM_START 1, AIM_LOOP 2, ATTACK 3, ATTACK_LOOP 4, ATTACK_END 5, and RELOAD_START/LOOP/END 6/7/8. I'll check the enum declaration before relying on that, because a mismatch would silently move timings. The loop bounds in Init, such as the `i < 10` in BasePlant, stay numeric because they count phases rather than name one.

The same treatment is needed in BasePlant (the attack and attack-loop override, and `UpdateReload`), Tomato, Corn and SunflowerAG, since they repeat the indices 1 to 8. Nothing should behave differently. A sensible test records every plant's `phaseLength` array and clip speeds after Init, and again after a Pumpkin shot at a fixed distance, and checks that both match the values from before the rename. The Pumpkin's reload loop, which is 1.5 times the clip length, and the Tomato's aim loop, which is six times the clip length at triple-length speed, are the cases most worth pinning.